The fee-group lookup that works from an application-type tree node uses unclear local names. One is a bare `f` holding the returned dataset. Another is `nAppTypeKey`, which carries an integer-style prefix but holds a string. Rename them so the code reads correctly, and keep behaviour exactly as it is.

The method takes the text between position 3 of `strNodeId` and its last "@" and stores it in `nAppTypeKey`. That value is a string, yet the `n` prefix suggests an integer, as it does for real ints elsewhere such as `nProcessStateKey`. The value goes into `GetFeeGroupsByApplicationType` together with a DataSet named `f`, and the method then reads `f.Tables[0]` after checking success, NoDataFound and null. Neither name says what the variable holds. I'll rename them `appTypeKey` and `feeGroups`, which matches `IFeeGroup` and `dtFeeGroups`. Renaming locals changes only names, so the substring bounds, the `ref` argument and the three-part condition all stay identical.

This is part of a wider cleanup of misleading local names in the Planning namespace. In the same sweep, `nProductKey` becomes `nAppTypeKey`, `bag` becomes `alreadyLinked`, and `IsProcessKey` becomes `processStateKey`. No test needs changing. A compile plus the existing fee-group tree behaviour is enough to confirm nothing moved.